A shape view drawn with uneven border thickness shows the wrong thing. Instead of a border ring in BorderColor, it fills the inner, inset area, and triangle shapes draw nothing at all. Separately, if a shape's type is set to NotSet, or its border and fill become empty or transparent, the view keeps showing the last shape it drew instead of going blank. The view should draw a proper border band for rectangles, ovals, circles and all four triangle directions, and it should always show the current state after any property change.

In Background_PaintSurface, the early returns for ShapeType being NotSet and for an empty BorderThickness with a transparent FillColor come before canvas.Clear(). When either return fires, the surface is never cleared and the previous shape stays visible. The fix is to take the canvas and clear it as the first step, ahead of both returns. That way every paint starts from an empty surface. I also need to update the comment there, because it currently describes the old behaviour.

The uneven-thickness branch clips to an inset shape built from each side of BorderThickness, then fills the whole shape path in BorderColor. A plain ClipPath intersects, so the paint lands only inside the inset, which is the opposite of a border. I can choose between two fixes. One is to build an even-odd path of outer minus inner. The other is to keep the clip and make it a difference operation. ClipPath with SKClipOperation.Difference is the smaller change and keeps the existing structure, so I'm taking it. With a difference clip, what gets drawn is the outer shape minus the inset, which is exactly the band. The comment about the example rect should say that the inset is left out.

Triangles have no case in the switch, so the clip path stays empty. With an intersect clip that means nothing is drawn at all. With a difference clip it would mean a fully filled triangle, so I need real cases for TrianglePointUp, Down, Right and Left. Each should use the same vertex layout as the outer triangle, but on the inset rect r. I should double-check these against the code that builds the outer path earlier in the method so the orientations match. I'll also remove the comment that says triangles add nothing.

Some edge cases are worth thinking through. If the thickness exceeds the size, the inset rect inverts, and the clip probably leaves the full shape filled, which is acceptable. For circles, the inset circle uses r.Width / 2, so uneven vertical thickness is not reflected exactly; I'm leaving that as it is. The clip is still never restored, which is only harmless if nothing is drawn after this point. Tests should check several things. Pixels inside the inset stay clear while the band is colored, for a rect and for each triangle direction. And after switching ShapeType to NotSet, or making the border and fill empty and transparent, the surface is blank.